In the INI-loading loop of the form code, the local variables have unclear names: the split key list is called `kies` (a misspelling of "keys") and each read value is called `sss`. Rename them to readable names so the loop is easier to follow and maintain, with no change in behaviour.

Right now the loop reads the "Keys" entry from the `menudir + "Item"` section and splits it on ';' into `kies`. For each key it builds a new row from `gSqlSet.Tables[0]` and asks `IF.GetIniString` for each column name. Every non-empty answer lands in `sss`, which is written to the row, counted in `itemcnt`, and logged. Neither name says anything to a reader. `kies` looks like a typo, and `sss` looks like a placeholder. I'll rename them to `keys` and `value`, which fits the loop variable `k` and the column-name/value log line.

This is only a rename inside one method. I'll replace every use together: the split assignment, the foreach source, the `string.IsNullOrEmpty` check, the row assignment, and the `Console.WriteLine` argument. Missing one would break the build. I also need to make sure neither new name clashes with another local or field in scope. `value` is a contextual keyword, but it only means something inside set accessors and event add/remove accessors, so it's fine as a local here. No behavioural test is needed beyond confirming that the INI import still fills rows the same way.